The settings class `ZephirEinrichtung` in WindowsControlLibrary now sits in a namespace of the same name. Code that still calls it as `WindowsControlLibrary.ZephirEinrichtung.GetEinrichtung()` no longer builds. The warehouse replenishment-time column in this PPS routing view has to compile again, and its decimal places must still come from the PPS quantity setting.

Right now the cell for `chLagerWBZ` is formatted with `wbz.ToString("n" + ...MengenAngabenNKS_PPS)`. The code reaches the setting through `WindowsControlLibrary.ZephirEinrichtung.GetEinrichtung()`. `ZephirEinrichtung` has become a namespace that holds a class of the same name, so that path now points at the namespace and not the type, and the call no longer resolves. Most of the other files in this round fix the same break by spelling out the full path, `WindowsControlLibrary.ZephirEinrichtung.ZephirEinrichtung`. Some of them also add a `using` line.

I'll write out the full path here as well and not add a `using` at the top. If I added one, a bare `ZephirEinrichtung` would probably still be ambiguous, because it is both the namespace and the class. The full path avoids that, and it matches the neighbouring code. Nothing about the output changes: same setting, same format string, and the `wbz != null` guard stays as it is. No new test is needed; the check is that this file compiles and that the WBZ column shows the same number of decimal places as before. Other callers of the old path across the solution still need a search.